The per-player game statistics message only exposes its existing stats, such as normal_game_stat. Other data the peer sends in the same message has no typed members. That data covers the last ELO reset time, the last game result (ranked and normal), gold and silver keys rewarded today, the not-confirmed-join count and time, slack count, game punishment type and end time, and AI game delay. Today these values only survive as unknown fields, so client code cannot read or set them. They should be ordinary optional members that keep "not sent" distinct from zero.

Right now the class ends its typed members with normal_game_stat. After that comes the unknown-field store, whose comment says it exists so that a newer peer's fields survive a read-then-write round trip. Data the server sends under tags the class does not declare is therefore not lost. But it is also unusable. Anything that wants to show a punishment end time or today's gold reward would have to dig the value out of that store by tag number, which is fragile and untyped.

The fix is to declare those tags as real members. I'll follow the exact pattern the file already uses for optional scalars. Each value gets a nullable backing field and a public property that returns the default when the value is unset. An XmlIgnore, non-browsable `...Specified` flag reports whether a value is present. Private ShouldSerialize and Reset methods make protobuf-net write the field only when it was actually set. I could use plain non-nullable fields with default values, but then a zero punishment time and an absent one look the same, and zeros would be written back out where the peer sent nothing. Keeping the nullable-plus-Specified shape preserves presence and matches how the neighbouring members already behave.

The tag numbers and types must match what the peer sends, or the data will decode wrongly or fall back into the unknown store. I'm using 4 (long, last_elo_reset_time), 21 (last_game_result), 30 (gold_rewarded_today), 33 (silver_key_rewarded_today), 102 (not_confirm_join_count), 103 (uint, last_not_confirm_join_time), 104 (slack_count), 110 and 111 (uint, game_punish_type and game_punish_till_time), 112 (ai_game_delay) and 2101 (normal_last_game_result). Every member not marked long or uint is int. All use TwosComplement, like the existing members. I still need to confirm none of these numbers collides with an existing member of this class, because protobuf-net rejects duplicate tags when it builds the model.

Edge cases come from the Specified setter. Setting it to true on an unset member stores the current getter value, which is the type default. Setting it to false nulls the backing field. Setting it to the value it already has does nothing. Because the int fields use plain varint encoding, a negative value such as a loss code in last_game_result encodes as ten bytes. That is harmless and matches the peer's schema. Once these tags are declared, matching incoming data goes into the typed members instead of the unknown store. Round-trip fidelity is unchanged for them, and other undeclared tags still pass through.

The same kind of addition applies to sibling message classes. Examples are match_group_create_time and the win-streak and last-result fields on the game and hero stat messages, plus the rank-related fields such as dan on the player profile. The tag numbers there need the same check against the peer schema. Any code that currently reads these values out of the unknown store should probably switch to the new properties. That still needs a look.

Tests should cover presence. A fresh instance reports every new `...Specified` as false and every getter as zero. Setting a member to zero makes it Specified and puts it on the wire. Serializing and deserializing keeps each value and its presence, including negative ints and large uint times. Bytes built with these tag numbers deserialize into the typed properties rather than the unknown-field store. Setting Specified to false drops the field from the output.